The Sdk code still reaches the instrument registry through the old `TheAutolab` name. Everything else in the codebase is moving to the Renteria naming. The setter that wires up current and potential signals from the sampler needs to use the renamed entry point too, so the Sdk keeps compiling and stays consistent.

When a sampler is assigned, the setter stores it in `_sampler_sdk` and returns early if it is null. Otherwise it finds the instance that owns `EcoObject` through `TheAutolab.FindInstance` and collects that module's signals from the instrument. It then looks up the calc properties by role for `SE_Current` and `SE_Potential` and fetches the matching signals from the sampler by display name. The registry type is being renamed to `TheRenteria` across the solution: command code, function handlers, the multi-instrument configuration and the shared sampler helpers. This reference has to follow, or the project probably stops building once the old name is gone.

I only swap the type name. `FindInstance`, `GetInstrument`, `CollectModuleSignals` and the role lookups stay exactly as they are, so behaviour should not change. I'm not adding an alias or shim for the old name, because a full rename is cleaner than keeping both names alive. A test should confirm that assigning a sampler still resolves non-null current and potential signals for the module.